The gamma line edit dialog shows Energy rounded to two decimals and BranchingRatio rounded to five, so opening a line such as 1173.228 keV and saving it quietly turns it into 1173.23. Values should be shown at the precision they are stored. Also, choosing Add Gamma and then cancelling leaves an empty row behind in the gamma table. Cancelling an add should leave the table as it was.

Today the display routine formats Energy with "0.00" and BranchingRatio with "0.00000", or with a short exponent form below 1.0E-06. Whatever the text boxes hold is probably parsed back when the user confirms, so the rounding in the display ends up in the data: an edit of one field rounds the other. I want both fields shown with the round-trip "R" format, still padded to 8 and 9 characters. For Energy I switch from Convert.ToDouble to Convert.ToSingle. The column is a float, and widening it to double before "R" would show binary artifacts instead of 1173.228. "R" also switches to exponent form on its own for tiny ratios, so the special branch for values under 1.0E-06 goes. PadLeft never truncates, so a long value just makes the field wider. That is acceptable.

For the cancel case, in "ADD" mode the target view probably already holds a pending new row when the form opens. If NewData is false at close, I call CancelEdit on the last row of TargetDV before turning off AllowEdit and AllowNew. That relies on the new row still being last, which I should check in how the row is created. The test should open Add Gamma and cancel it first. It should then add 1173.228 and edit that line. Finally it should assert that the stored Energy is still 1173.228f and that the ratio edit took effect.